Calls from several threads into the agent helper's send methods can overlap. Overlapping sends can interfere over the same named pipe and corrupt the shared busy flag. Only one request should reach the agent at a time, whether it is sent synchronously or asynchronously, so responses stay correct.

Right now Send and SendAsync each set the static _doSomeStuff flag to true on entry and false in finally. Nothing stops two callers from running at once. If one caller finishes first, it clears the flag while the other is still in flight. Two requests can also be on the same pipe to the agent at the same moment. I want to serialize both paths through one gate shared by the sync and async versions.

A plain lock statement won't work, because it can't span an await in SendAsync. A static SemaphoreSlim with a count of one fits both cases. Send calls Wait and SendAsync awaits WaitAsync. Each takes the semaphore before its try block and releases it in finally, so an exception inside the send still frees it. Taking it outside the try means a failed acquire never triggers a Release.

One risk is reentrancy. If anything inside a send calls back into Send, it will deadlock. That needs a look, and the sync path blocking while an async send holds the gate is acceptable.

A test should fire concurrent mixed Send and SendAsync calls and check that they never overlap. It should also check that the gate is released after a call throws.